The separate-goods handheld form on the PDA refers to main and sub operation codes that nothing else agrees on. It requests the unit list under Main_BasicData and dispatches replies on names like BasicData_GoodsUnit and SeparateGoods_GetWorkOrder. The sibling forms (QC, FQC, packing, delivery bill) each use their own equally ad hoc names. The form should use the same shared unit-list request and the same handheld operation names as the other forms. That way replies for the unit list, work order list, separate-goods detail and save reach their handlers consistently across all the forms.

On load, this form sends two requests: Web_PdaGetSeparateGoodsWorkOrder, and Web_GetData with Main_BasicData for the unit list. The result handler then branches on args.MainOperationFunction and args.SubOperationFunction. Under Main_BasicData it looks for BasicData_GoodsUnit. Under Main_SeparateGoods it looks for SeparateGoods_GetWorkOrder, SeparateGoods_GetSeparateGoods and SeparateGoods_Save. Every handheld form has invented its own labels for what is really the same command set. QC uses Chinese identifiers, FQC uses CommonCode/WorkOrder, packing uses MainBase/Production, and delivery bill uses BasicData/WorkOrderDeliveryBill. So there is no single vocabulary, and a form's checks only match if its labels happen to line up with whatever the command layer stamps on a reply.

The fix is to move every form onto one scheme. The unit list is requested as UnitsManager and its reply is matched on GetData. Handheld commands come back under HandheldManager, with sub codes named after the CmdSet call. For this form that means PdaGetSeparateGoodsWorkOrder, PdaGetWorkOrderSeparateGoods and PdaSaveWorkOrderSeparateGoods. I considered keeping per-form aliases in the enums, but that just keeps the drift alive. Naming the sub codes after the Pda* methods makes the request-to-reply pairing obvious. The compress type here is already None, so the request argument stays None. The handler bodies, the null checks on ReturnData, the prompt and the save flow are all left alone. Only the codes being compared change.

This only holds together if the enum definitions and the command layer change with the forms. UnitsManager, HandheldManager, GetData and the Pda* sub codes must exist. The Pda* methods must tag their replies with exactly these values. I still need to check that in the command-set code. A test should send each of the three handheld calls plus the unit request and confirm that each reply lands in the intended branch. In particular, the unit list must fill the unit box, and save must still show ReturnMsg and reload the work order.